A show won at a grade better than before should pay out a bigger prize and reward the grade improvement. Today the results screen says nothing about which grade the show was played at, and winning only credits the coin prize. The wanted outcome: the results screen shows the grade of the show, the prize grows, and Continue grants a gem with a popup announcing the new grade. The race test should check all of this.

The show-win test currently expects a "250" prize on the results screen, and expects the soft currency after returning to the main menu to equal the starting coins plus the style-point coins plus 250. Pressing Continue goes straight to the prompt that the test dismisses with NoButton. With the new behaviour the win prize becomes 300 and the results screen carries a grade icon. The test should confirm that the icon's material is named "GradeD", meaning it shows the grade the show was played at and not the one just earned. Pressing Continue should now bring up a message with the text "GRADE_C_MESSAGE" and add exactly one unit of hard currency, so I record the gem count right before Continue and compare against it afterwards.

I update this test rather than add a separate one because the grade reward only fires on Continue after a win, which is the flow this test already drives. The new popup has to be closed with YesButton before the existing NoButton press. The final coin total then becomes plus 300. The check that style coins are credited once, before Continue, stays unchanged. The game logic for grades, the prize and the icon probably needs work elsewhere, and I still need to check that the grade icon's GameObject path matches.